Invoice amounts read from QuickBooks come out wrong, or the load fails, on machines whose regional settings do not use a period as the decimal separator. The XML always writes numbers like "1234.56", but our parsing follows the Windows locale. On a German or French system a balance can come out a hundred times too large, or the header values throw and abort the whole invoice load. Line quantities, rates and amounts can be silently wrong or dropped. Invoice amounts should parse the same way whatever culture the machine runs under, in every invoice loader.

Every numeric field in this invoice loader goes through the one-argument Convert.ToDecimal(node.InnerText). That overload uses the current thread culture. The header fields AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount have no try block, so a value that fails to parse throws out of the method and ends the whole load. The line-level Quantity, Rate and Amount, the GroupQuantity of a line group, and GroupLineQuantity, GroupLineRate and GroupLineAmount inside a group are each wrapped in try with an empty catch, so a bad value just leaves that slot unchanged.

The data is not culture-dependent. The QuickBooks response is XML, and its numbers always use a period for decimals. Under a culture where the period is the group separator, Convert.ToDecimal probably reads "1234.56" as 123456, which is silently wrong. Under cultures where the period means nothing, the text fails to parse. In the header that kills the load. In the lines it quietly loses the value. The comment above AppliedAmount says the failure depends on "the current culture", and that is the root of the problem.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDecimal calls. I prefer this to setting Thread.CurrentCulture at startup, because that would change how the UI formats numbers and dates for the user. I also considered XmlConvert.ToDecimal. It matches the XML format, but it accepts a different set of inputs, and moving to it would widen the change. Keeping Convert.ToDecimal and only fixing the provider keeps the number styles the same. The try/empty-catch structure, and the fact that header fields throw while line fields do not, also stay exactly as they are. Whether header parsing should stop aborting the load is a separate decision, and I won't fold it into this one. I'll update the header comment to say "invariant culture" so it describes the new behaviour.

The same pattern appears in several sibling loaders, with the same header and line fields and the same guarded and unguarded split. Each one needs the identical treatment, or the bug just moves to whichever import path a user happens to run. Each touched file needs System.Globalization in scope, and I still need to check whether each already has that using. Other culture-sensitive conversions in these loaders, such as the date fields, probably deserve a look as well, but I'm leaving them out of this change.

Some edge cases stay as they are. Empty InnerText still fails to parse, so it throws for header fields and is skipped for line fields, same as today. Negative values with a leading minus and text containing comma grouping should parse under the invariant culture. On an en-US machine the results should not change at all, because that culture already agrees with invariant on these formats.

A test should set CurrentCulture to something like de-DE and to fr-FR. It should feed a small invoice response with header amounts such as "1234.56" and a fractional ExchangeRate, plus line and group lines with fractional quantities, rates and amounts. It should assert exact decimal values for every field listed above. It should also confirm that the header no longer throws under those cultures. A control run under en-US should give identical results, and ideally the test covers each loader.